Deleting a class breaks now that the per-student attendance records live in a table called attendance, not frequency. The class deletion must again remove each student's attendance rows along with their marks, remarks and semester marks, so no orphaned records are left behind.

When a class is deleted, the code first removes the class row and then looks up its students by class id. For each student it issues a DELETE against frequency, marks, remarks and semestermarks before removing the student row itself. The schema now names the attendance table attendance, and the new test base already clears attendance directly. Either the frequency query fails or nothing gets cleaned up. So I only need to point that one query, and the doc comment on the method, at attendance. Other places that still mention frequency probably need a look too. I'm leaving the delete order and the per-student loop alone.

The new tests bring Xunit into scope and alias Settings to esofokles.Engine.Settings. To keep the name unambiguous, I'm adding the same alias here as in the other GUI files. A test should create a class with a student who has attendance, marks and remarks, delete the class, and check that none of those rows remain.